Tidy up the code that places an artillery shell over the player. Today it uses a throwaway `cuv` variable and splits each Vector3 declaration from its assignment, which makes the 300-unit drop height and the scatter logic harder to read. Behaviour must not change.

Right now, after instantiating `gran` at the player's position, the code stores 300 in an implicitly typed `cuv` and declares `pos` on one line and fills it on the next. It then sets `pos.y` from `cuv`. The scatter block that runs when `ud>udaljkraj` does the same split declaration for `pos1` and `pos2` before offsetting z and x by `rand`. None of this is wrong. It is just verbose, and the `cuv` indirection hides the fact that the drop height is a literal 300, as the comment already says. I'll write 300 directly into `pos.y` and initialise each vector where I declare it. I'm not folding the z and x offsets into one assignment, because this pass should not touch the logic.

The sibling script follows the same pattern but uses `udaljkraj` as its height, so I'll inline that one the same way. Its values must stay as they are. Since nothing should change at runtime, a check only needs to confirm two things. The shell still spawns at y=300. Beyond `udaljkraj` it is still offset by the same `rand` on both x and z, and within range it lands exactly over the player.